User passwords are kept in the database exactly as typed, and every sign-in (TaskFooey, TrackFu and the application bar) matches the typed password against that stored text. Stored passwords should no longer be readable: each should be kept as a salted one-way form, with two users on the same password getting different stored values. The stored value must still fit the Password column, and sign-in must still accept only the exact password.

Right now User.Password is plain text. Each sign-in runs FirstOrDefault with UserName == username && Password == password, and both registration paths save the raw password. I'll add a static User.HashPassword. It uses Rfc2898DeriveBytes with a random 16-byte salt, 100000 iterations and SHA-256, and takes 32 bytes of output. It stores the base64 salt and the base64 hash joined by ':', which keeps it as one string column and avoids a schema change. A fixed unsalted digest would make equal passwords store equally, so I'm not using one. I'll also add an instance CheckPassword. It splits on ':' and returns false unless there are exactly two parts. It then rederives the hash under the stored salt and compares every byte, folding a length mismatch into the same difference value.

The database can't run PBKDF2 inside the query. So the three logins have to find the user by UserName alone and then call CheckPassword. Registration in TaskFooey and the app bar has to store HashPassword(password). The app bar passes the typed password on to the other apps, which check it again, so after a successful check it puts the typed password back on the in-memory user. Nothing saves that user afterwards. Existing plain-text rows will probably fail CheckPassword and need a look.

A test should pin down several things. The stored form must differ from the password, and two hashes of the same password must differ. Its length must stay within the NVARCHAR size the script gives Password. CheckPassword must accept "secret" and reject "Secret".